The SCT screens no longer build. Several forms, such as the conformity screen, the compensation screen and the wizard pages, refer to caption resource IDs, result codes, button and column indexes, communication modes, progress limits, wizard page numbers and the conf_damp/lfcm byte codes through the SCT constants class, but none of these are defined there. Every name those screens use needs a definition with the right value. The vibration-filter byte layout and the ten filter-time codes must also be spelled out, so the screens encode and decode the device setting correctly and the project compiles again.

In the `Selrinia.SCT` namespace, the constants class (probably `SCTConstant`, since the forms call it that) holds only a few regions before the structure region, such as `SENSOR_TYPE`. The SCT forms already use qualified names like `SCTConstant._COL_MAX`, `SCTConstant.ROW_4` and `SCTConstant.CAPTION_10153` in `createRows` and `setRightValue`. Those members do not exist, so the build stops at every such call. Some forms fetch captions with literal strings like `"10153"`, while others expect named caption IDs. The resource keys are the same either way. Only the symbols are missing.

I could go back to literals or private constants inside each form. I won't. The call sites already qualify with the class name, and several screens share the same values: result codes, the `COMM_*` return values, wizard page numbers and the caption IDs. Defining each value once in the shared class fixes every caller together and keeps the values consistent between screens. I'll group the additions into two regions. The first holds screen-wide values: captions, `RESULT_*`, `COMM_*`, `BUTTON_*`, column positions, comm mode, address and retry count, progress and read counts, the version threshold `VER_SET_5 = 0x78`, row and column limits, and wizard page numbers. The second holds the device encoding for conf_damp and lfcm.

The conf_damp byte needs the most care. The top bit carries the conformity flag, and the low seven bits carry the filter constant. So `BIT_MSB` is 0x80 and the masks are 0x7f. `CONF_DAMP_CONF_ON` is 0x00 and `CONF_DAMP_CONF_OFF` is 0x80, because choosing "off" for low-flow cutoff clears that bit and any other choice sets it. The ten filter times (0, 0.16, 0.32, 0.48, 1, 2, 4, 8, 16 and 32 seconds) use codes from 0x00 to 0x1b in steps of 3. Dropdown indexes `CONF_DAMP_ARRAY_0` to `_9` line up with them in order. For lfcm, the view codes run from 0x00 to 0x03, and `LFCM_DISP_Z` is 0xFF, the same value as `HEXDATA_255`.

Some oddities are worth noting. `NONE` and `NONE2` are both empty strings. `CONF_DAMP_MASK` and `CONF_DAMP_VALUE_MASK` are the same mask. Here the column positions put `COMBOBOX` at 0 and `LABEL` at 1, which differs from the alignment constants in the MAGNEW `ColControl`, where `LABEL` is 0. These SCT values have to match what the SCT `ColControl` expects, and I still need to check that against its consumers. `_COL_MAX` and `ROW_4` are both 4. Any form that loops up to `_COL_MAX` and then writes to row 4 depends on whether rows are 0- or 1-based, so that index arithmetic needs a look.

Other SCT files that were not touched may still refer to names I haven't added yet. After the build I'll read through any remaining unresolved symbols rather than assume this list is complete. The `createRows` callers elsewhere are switching to `DataType.label`/`text`/`button`. That is a separate change, but it has to land with this one for the forms to compile.

Tests should first confirm the build succeeds. After that, they should pin the conf_damp encoding. Building a byte from each dropdown index should give `CONF_DAMP_CONF_OFF` or `_ON` combined with code 3×index. Decoding with `CONF_DAMP_VALUE_MASK` should give back the same index, with the top bit ignored. For lfcm, the view codes 0x00–0x03 and the 0xFF display value should map to the intended dropdown entries. The compensation reread should use 6 reads for analog and 8 for DE. Finally, the `RESULT_*` and `COMM_*` values should stay 0, 1 and 2.